The connected-device list is wrong. When a Bluetooth device is removed, it gets added to the list instead of leaving it. The same device can also appear twice, because the presence check does not recognise it as the same device. The list should gain a device when it arrives and lose it when it is removed, with devices matched by address.

Separately, the reported size of a phone folder wraps around silently once it passes 4 GiB. Large folders should report their true size.

When an add/remove notification arrives, the handler converts the OBEX device and applies the profile properties. It then adds the result to CommonClass.LstBluetoothDevices whenever Contains says it is absent. It never looks at `action`, so a removal pushes the device into the list. Contains relies on DeviceObject equality, which is not defined here. Each notification builds a fresh object, so the check probably almost never matches and duplicates pile up.

I will branch on `action`. When it is 0 (removal), I call Remove. Otherwise I keep the add-if-absent path. Both Contains and Remove only work if DeviceObject compares by address, so that equality has to exist on the type. That class still needs a look, and any hash-based use of it should stay consistent. Removing a device that was never listed should do nothing; with an ordinary list, Remove just reports false. A test should show three things. An arrival adds one entry. A repeat arrival with a new object for the same address adds nothing. A removal with a different instance of the same address empties the entry.

GetFolderSize sums Fileitem.Size into a uint, so it overflows past 4 GiB. I will make both the accumulator and the return type long, instead of adding a check on each addition. Folders still add whatever size the device reports for them, as before. Callers of GetFolderSize that store or compare the result as uint must be updated to long. A test should sum items whose total exceeds the uint range and check the exact total.